Button handlers across the UI check the incoming command type against many different constants. This window's conquest menu handlers compare it with `E_COM_BTN.CLICKLED`. Other windows use `E_COM_BTN.ENTER`, `E_BT.BUTTON`, `IW.CMD_LCLICK_U`, `WndEvent.TOUCHED`, and more. Because these don't agree on what a "button command" is, a handler can fail to react to the value the button system actually delivers, or can react to the wrong one. Every button callback should recognise the single shared command type. Then organize, battle, invest, cancel and result buttons fire their actions consistently.

Each conquest-menu button handler here switches on `_type` and acts only when it equals `(int)E_COM_BTN.CLICKLED`. On a match it does one of the following. It opens the organize screen. Or it takes a window lock with `MgrWnd.LockAdd`, sets `m_eConquestMode`, and sends `HOMEBASE_CONQUEST_DEPT_READY`. Or it shows the cancel yes/no dialog. Or it sends the conquest result request. Any other value falls through and the handler returns false. The comparison constant is the only thing deciding whether the handler runs. If it doesn't match what the button dispatcher passes, the click silently does nothing.

The cause is that the project has grown a zoo of per-window constants for the same event: CLICKLED, ENTER, BUTTON, LBTN_UP, TOUCHED, PUSH, and so on. Their integer values probably don't all coincide, and at least one site carries a comment hinting it is 0. I want one canonical value, `E_COMMAND_TYPE.COMMAND`, matched everywhere. The alternative would be keeping each window's local enum and making them all equal the same number. That spreads the same coupling around and leaves every window's private enum to drift again. I'd rather reference the shared enum directly.

Inside this file the change is purely the case label in each of the six handlers. The bodies stay as they are, including the lock discipline. The comment notes that each `LockAdd` is released by a `LockDel` in the reply callback, and that pairing is unaffected. The same swap has to happen in every other window that handles button commands: dockyard, PvP fleet info, fishing reward, ranking rewards, kingdom selection, shop, fashion, and others. Afterwards I still need to check whether `E_COM_BTN` is referenced anywhere else before anyone considers removing it.

One edge case is handlers like the kingdom children, which re-post `_type` upward. Their parents will now receive `E_COMMAND_TYPE.COMMAND` and must expect it. A test should dispatch a button press with the shared command type to each conquest handler. It should assert that the handler returns true and performs its action: the lock taken, the mode set, the protocol sent. It should also assert that an unrelated type value returns false with no lock or send.